Experiment 12 never finishes. After the closing narration for step 11 plays, the lesson just sits there and the win sequence never runs. The lesson should end once that narration is over, the way other experiments do. Experiment 12 should also be coverable by the automated part-A test suite.

In Exp12, step11 plays the voice "experiment-12_step-11" on its first frame, guarded by IsFirst(). It never advances afterwards, and its doc comment says so: the lesson stays on that step on purpose. So nothing ever triggers the win sequence. The fix is to start the NextStepOnEndAudio coroutine right after playVoice, so the step advances when the narration ends. I'll also update the summary comment. Advancing right away would cut off the narration, and a timer would drift from the audio length, so waiting on the clip itself fits best. The call sits inside the IsFirst block so the coroutine starts only once.

To test this, the test scene table needs an "experiment-12" entry that builds a Lab<Exp12>. The test should then play marker pairs for steps 04 through 10. It should assert that Sequence7SzpatulkaCylinder, then the step-11 audio, then winSequence happen in that order. That pins down that the win follows the closing voice.